The main screen freezes at startup while it fetches the user token and logs in, and the login and sign-up buttons freeze the screen the same way. Looking up the state from the device location also runs on the UI thread. On top of that, a few things on the main screen are wrong. The saved last-login time is stored in UTC but read back as local time. A user whose streak list is empty crashes the app. "Your Lock Bet lost" appears even when no lock bet was made. Network and auth work should leave the UI responsive, and these display errors should be fixed.

Today `OnCreate` calls `Login()`, which starts `getObreRaToken` and `_authUtils.login` with `Task.Run` and then blocks on `.Result`. The UI thread sits idle until both network calls return. The state lookup calls `GetState` directly. The login fragment and the registration screen also block on `.Result`, and registration does it twice. I want all of these awaited instead. That means `Login` becomes an `async Task` and `OnCreate` becomes `async void`, because Android's override signature can't return a Task. The method around the `GetState` call also has to be async for the await to compile, so I need to check that. The click handlers become async lambdas or delegates.

Making `OnCreate` async has a cost. `SetContentView` and everything after it now run only once login finishes, and by then `OnStart`/`OnResume` may already have run. I need to check whether anything in those callbacks assumes the layout exists. An exception thrown inside an `async void` can also take the app down, so the `try/catch` in `AuthUtils.login` matters more now. I'm adding a debug log there so failures aren't silent. `register` should also return early on a non-success status code, not only when the body contains "error".

The last-login value is written as `DateTime.Now.ToUniversalTime()` formatted "yyyy-MM-dd HH:mm". A plain `DateTime.Parse` then treats that string as local time, which shifts it by the device's UTC offset. Parsing with `DateTimeStyles.AssumeUniversal` reads it back as UTC. It probably comes back converted to local time, and I should confirm that matches whatever it gets compared against. The streak check only tests for null, so an empty list still throws on `streak[0]`. Checking `streak?.Count > 0` covers both null and empty, and `current_streak` stays 0 in either case. In the lost branch, the lock subtitle should be blank when `lockBetPick` is null, while the "start a new streak" subtitle stays as it is.

Tests should pin down the following. A user with an empty or null streak list gets a current streak of 0 and no crash. A stored "LASTLOGIN" string reads back as the same UTC instant. The lock subtitle is empty when there is no pick and says "Your Lock Bet lost" when there is one. Registration with a non-success status is treated as a failure.